Calling IsAnonim or IsErrorResponse on a parsed DVCS error reply, which has an ErrorResult and no OkResult, throws because OkResult is null. Both checks should give a plain answer for every reply: an error reply counts as an error and not as anonymous. Callers can then classify any response safely.

Right now IsAnonim and IsErrorResponse both read DvcsResponse.OkResult.RequestInfo.ServiceType without checking it first. The doc comments even say that reading it throws when OkResult is null. An error reply carries only ErrorResult, so both calls fail on the exact kind of reply where IsErrorResponse matters most. The field comment above also treats "no OkResult and no error" as anonymous, so ServiceType alone doesn't cover every case.

I'll branch on OkResult being null. When it is null, IsErrorResponse returns whether ErrorResult is present, and IsAnonim returns true only when ErrorResult is also absent. When OkResult is present, both keep the existing ServiceType comparisons, 0 and -1. I'm not using a null-conditional chain, because it would turn a missing OkResult into a silent false and lose the no-result-at-all case. GetServiceType probably has the same null hazard and is worth a look. The error-notice test should assert that IsErrorResponse is true and IsAnonim is false on a parsed ErrorResp.